The code that turns a piece's hole and scribe views into StruCam output no longer lines up with the enums it uses. Hole groups now carry their own ordering axis. StruCam's tool types separate a square punch from a square slot miller. Scribes record punch or powder marks. The web face is now split into front and rear. Until the output code uses these, it does not build, and square slots, mark types and unmatched faces may come out wrong. Output should again match what the editor holds, and reading a piece in and writing it back should give the same result.

Right now the output conversion still uses the old names. When it builds a strip for a new hole group, it compares profileHole.Group.ArrayOrderingAxis with WorldAxis.X. But the group is a HoleViewGroup, and its axis is a HoleViewGroup.ArrayOrderAxis with XAxis and YAxis values. A square slot gets ToolType.Square, and StruCam's ToolType no longer has that value. It now has SquarePunch and SquareSlotMiller. The scribe branches test the scribe's TypeOfProfileMark against ScribeType.Scribe, which is a different enum from the Scribe.ProfileMarkType the mark is stored as. ConvertFaceType falls back to Face.Web, which is gone now that the StruCam Face enum has WebFront and WebRear.

Each fix is a direct swap to the value the surrounding code means. The comment on the group says groups ordered along X become rows, so XAxis maps to Row and YAxis falls through to Column. A square slot has square ends, and the StruCam tool docs say that is what SquareSlotMiller makes, so I use it rather than SquarePunch. For mark types I follow the mapping used on the input side. There a fitting with ProfileMarkType.Scribe becomes Scribe.ProfileMarkType.Punch, and anything else becomes Powder. So on output Punch maps back to Fitting Scribe and anything else to Stamp. I change both the text-fitting branch and the contour branch so they stay the same. For the face fallback I pick WebFront, not None. The old default meant the web, and None now means the face was never set. That would change what unmatched faces turn into. I also update the summary comment so it names WebFront.

Edge cases: a slot still gets Round, and other hole types keep whatever the rest of this method decides. The mark mapping is two-valued, so any mark that is not Punch becomes a Stamp. That is the same shape as before. ConvertFaceType still returns the first matching key from its lookup, and the fallback only applies when nothing matches. The lookup table itself probably needs a check that it lists WebFront and WebRear and not the old Web value. That needs a look before I trust it.

Tests should cover these cases:
- A SquareSlot hole comes out with SquareSlotMiller and a Slot with Round.
- An XAxis group produces a Row strip and a YAxis group a Column.
- A Punch scribe produces Fitting Scribe marks and a Powder scribe produces Stamp marks, in both the text and contour paths.
- A face type with no entry converts to WebFront.
- A piece with scribes, read in and written back, keeps its mark types.